The modem network class declares its two public events, the connection-status one and the trace one, with hand-written add/remove accessors marked with synchronized method attributes over private backing delegates. This is verbose, oddly indented, and locks the whole object instance on every subscribe or unsubscribe, which any outside code locking the same object could contend with. I want both events declared the ordinary way, still safe to subscribe to from several threads, with the same public names and delegate types, and the status notifications still raised at the same points during connect, modem detection and disconnect.

Right now `Réseau_Modem` keeps two private delegate fields, `Evt_onStatutConnexionChange` and `Evt_onTraceConnexion`, and exposes them through `onStatutConnexionChange` and `onTraceConnexion`. Each has explicit `add` and `remove` accessors decorated with `MethodImpl(MethodImplOptions.Synchronized)`, so every subscription change takes a lock on `this`. The code that raises status changes, in the connection routine, `DétectionModem` and `DéconnexionModem`, reaches past the event and calls `Evt_onStatutConnexionChange?.Invoke(...)` on the backing field.

The synchronized accessors do what their comment says: subscription changes cannot overlap. But the C# compiler already gives a field-like event thread-safe add and remove, done without a lock, by swapping the delegate atomically. The hand-written form gains nothing except a lock on the public instance, which any caller holding `lock(modem)` for its own reasons would contend with. It also makes the declarations hard to read, with the attributes scattered at odd indentation. So the fix is to declare `public event ConnexionModemEventHandler onStatutConnexionChange;` and `public event TraceConnexionEventHandler onTraceConnexion;` and drop the backing fields.

I could keep explicit accessors and swap the attribute for a private lock object. That removes the lock on `this` but keeps all the boilerplate and duplicates what the compiler emits anyway. Since neither accessor does anything beyond combining and removing the delegate, there is no reason to write them by hand. For the trace event I'm writing the delegate type as the nested `TraceConnexionEventHandler` rather than `Réseau_Modem.TraceConnexionEventHandler`. Both resolve to the same type inside the class, so subscribers see no change in signature.

Once the fields are gone, every raise site has to use the event name, which a field-like event allows from inside its own class. That covers the status raises at the start of modem detection, at connection in progress, connection made, connection failed, modem absent, disconnection in progress and end of connection. I also need to search the rest of the file for any remaining reference to `Evt_onTraceConnexion` or `Evt_onStatutConnexionChange`, because the trace event is probably raised somewhere outside the stretches I'm editing, and any leftover use would stop compiling. Code outside the class only ever used `+=` and `-=` on the public event names, which don't change. Anything reaching the private field names by reflection would break, but that seems unlikely and is worth a quick search.

The null-conditional `?.Invoke` reads the delegate once before calling it. A handler removed on another thread between the check and the call therefore cannot cause a null reference, and raising with no subscribers stays a no-op. That behaviour is the same with the field-like event. The ordering of notifications is also unchanged: the `DétectionModem()` check still sits before the dial, and `serialPort.Close()` still follows the failure and absent notifications.

A test should subscribe a handler to `onStatutConnexionChange` and check that a failed detection yields the search notification followed by the modem-absent one. Without hardware, that probably needs the serial side faked or the test limited to that path. It should also check that calling connect or disconnect with no handler attached throws nothing. Finally, a stress test that adds and removes handlers from several threads while another thread raises events should end with exactly the expected subscribers and no exceptions, which shows the lock-free accessors are enough.